The mjon2planon conversion form has no automated tests. Its export flows end on modal message boxes that block a test run, and its logic sits in non-public methods. Tests need to drive the form headlessly and avoid shared database fixtures clashing. That way regressions in the Planon export get caught.

The test helpers can run SQL against the ODBC database and pull designer fields off a form by name. Nothing lets a test call the form's private handlers or get past the MessageBox that a handler shows at the end of an export. That box is modal, so an action that reaches it never returns. I'll add a helper that starts a WinForms Timer before running the action. A modal loop still pumps messages, so the timer keeps ticking while the box is up. On each tick it closes any open form whose type name contains "MessageBox". I'll also add a reflection call helper for non-public instance methods.

The tests seed shared rows, for example under i400code 'PLN1', and write files beside the test host, such as the xml directory. So I'm turning off xUnit test parallelization for the whole assembly. Tests should pin down the list contents after Shown and the exported columns, including the cycle, price and VAT lookups.